Several dev-only shortcuts in the builder controller have fallen out of step with the APIs they call: opening a star system's sites page, resetting the launch orbit to the spawn body's default, and the staging-panel setups that pick a stage and pin stats. The staging editor refresh, the catalog solar system construction, the orbit spawn and the star sites page now expect different arguments, so this code no longer builds. These helpers should build again and behave like the regular builder paths, so that developers can keep using them.

Each helper in this part of the controller is short and makes one or two calls that no longer fit. The star sites shortcut passes only the frame and the system id to ShowStarSitesPage. The orbit reset builds a catalog SolarSystem with an extra TerrainGeneration.Deferred argument and creates an OrbitSpawn from the altitude alone. Both staging setups call _stagingEditor.Refresh(rowsChanged: true). The other staging call sites in the controller are moving to Refresh(force: true), so the editor's refresh probably now takes a single force flag, and these two dev calls have to follow.

The fix is to match each call to its current signature. It is not to add overloads that keep the old forms working, because that would leave two ways to make every call. ShowStarSitesPage gets null as its third argument, which I take to mean no preselected site. This is the same "nothing chosen" null that ModsScreenController now passes to the body studio openers. The orbit reset drops the terrain argument from SolarSystem.FromCatalog. The system is still built only to resolve _spawnBodyId, and an unknown id still leaves _spawnOrbit alone. OrbitSpawn now gets an explicit OrbitSpawn.DefaultAngleRad, so a reset also restores the default angle along with the default altitude.

Refresh(force: true) should rebuild the rows after ApplyStageEdit and Select, the same as the old rowsChanged did. I still need to confirm that force really covers the row rebuild. A test should check that resetting the orbit gives both default values for a known body and makes no change for an unknown one, and that the dev staging setup keeps the selected stage and the pinned stage.